Two menu settings tests depend on whatever settings file is already on disk. One of them saves changed settings, so the next run starts from a different state, and the order in which tests run can change the result. Each of these tests should begin from default settings every time, so that its results can be repeated.

Right now OptionsChangeTheSettingsAtOnceWithinTheirBounds and SettingsChangedInTheMenuAreKeptForTheNextStart both call ConfigHelper.Initialise and go straight into the main menu. Initialise probably reads ConfigHelper.SettingsFile when that file exists. SettingsChangedInTheMenuAreKeptForTheNextStart changes options in the menu and expects them to persist, so it probably leaves a file with non-default values behind. Any later run then starts from those values. The menu key sequences and the volume checks assume defaults, so they can fail depending on what ran before.

The fix is to delete ConfigHelper.SettingsFile at the top of each test, before Initialise. File.Delete does not throw when the file is missing, so a clean machine is fine. Another test that drives MainMenu has the same problem with leftover menu state: it expects Left from the first character to wrap round to Quit. There I set the _mainOptions cursor to 0 before pressing Left, so it starts at a known position. The tests should pin down that they pass in any order and on repeated runs.